When an owned monster fires a projectile marked to target the hunter, the monster's own attack target gets replaced by the owner player for good. This breaks its later targeting. The redirect should apply only to that projectile and leave the monster's target alone.

Inside the loop over monsterProjectileInfo, when newAttackTarget exists and the entry has targetHunter set with an OwnerPlayer present, the code assigns OwnerPlayer to newAttackTarget itself. That variable is the monster's chosen attack target. Overwriting it has two effects. Every later projectile entry in the same loop aims at the owner, even entries without targetHunter. Any code after the loop that reads newAttackTarget probably also sees the owner instead of the real enemy. I still need to check what reads it later.

I'll keep a per-iteration local, initialised from newAttackTarget, and redirect only that local to OwnerPlayer. targetTransform and targetPosition then come from the local. The fallback that aims 100 units forward when there is no target stays the same. A test should fire a mix of targetHunter and normal projectiles from an owned monster. It should check that only the flagged ones aim at the owner, and that newAttackTarget is unchanged afterward.